When the wizard builds the compiler arguments for the Linux target, the "/dst" destination path is written with a Windows backslash after the leading dot. On Linux that separator is wrong, so the output folder path is malformed. Linux builds need a forward slash there. Other targets should keep their current form.

The code that assembles the argument list has two branches. For "_android" it writes "/dst .\" followed by the trimmed F_Prefix_dest text, "Compiled" and the framework. Every other framework writes "/dst .\" followed by the prefix, "Compiled_", the language and the framework. The separator after the dot is always a hard-coded backslash. When framework is "_linux", the destination becomes something like ".\prefixCompiled_..." and a Linux tool reads that as a literal backslash, not as a directory separator.

I'll pick the separator inline inside the non-android branch with C_String_functions.M_if_else: "/" when framework equals "_linux", "\" otherwise. I'm not adding a third branch, because the rest of the string is identical and duplicating it would invite drift. The android branch stays as it is. Other places that build paths for Linux probably need the same treatment and are worth checking. A test should confirm that "_linux" yields "/dst ./…Compiled_<lang>_linux" and that a Windows framework still yields the backslash form.